The direct-loadable test covers a file path, answered by its RemoteFile UID, and a stored stream. It does not cover a URL request. A URL request should be answered locally, without a DTU, by returning the same URL. This keeps that pass-through behaviour from regressing.

DirectLoadableRequestsAreAnsweredLocally posts direct-loadable requests to _serve.Url and checks the replies. For a path it checks the RemoteFile UID, and for a stream it checks the stored file under Install.Store and the IsAssembly flag. A request of type "Url" is another direct-loadable case, and the test never exercises it. I am assuming, without having checked, that the server already echoes the URL back. This is only a test addition; I am not changing the server code.

I will reuse the same test and its Request/Post/Data helpers rather than write a separate fact, because J1 is about one behaviour. I'll update the J1 comment to mention URLs. The URL points to 127.0.0.1 on port 1 with a .cgr name. Nothing should listen there, so if the server tried to fetch it, the request would probably fail rather than pass by accident. The test should pin down that Data(r, "URL") equals the exact URL that was sent.